The DIN accuracy builder still lives in the SelroLia namespace and still names the cylindrical calculation types by their SelroLia paths, while the rest of the gears plugin is moving to the TFlex namespaces. This file needs to follow so that it resolves the same types as its callers. Otherwise the plugin no longer builds or links consistently.

Today StandardAccuracyParametersDin sits in SelroLia.Gears.Plugin and imports SelroLia.Model. The CalculateParam signature spells out four parameter types with full paths: EstimatedParameters, Diameters, TypeModelData and GearingBorders, each under SelroLia.Gears.Cylindrical.Calculation. The sibling files touched alongside this one are also moving to TFlex.Gears.Plugin and referencing TFlex.Gears.Cylindrical.Calculation. Leaving this file as it is would put the class in a different namespace from its callers, so its uses from TFlex.Gears.Plugin would likely stop resolving.

The fix is to move the namespace to TFlex.Gears.Plugin, change the using to TFlex.Model, and rewrite the four qualified names with the TFlex prefix. I keep them fully qualified rather than adding a using, to keep the change mechanical and to avoid a clash with a same-named type in the plugin namespace. The method body does not change. DialogData and DinStandardizedAccuracyAnalysisData need to resolve under the new namespace, which is worth confirming. A build of the plugin is the main check. A test calling CalculateParam with representative data should give the same DIN values as before.